Uploading a single file over FTP/SFTP with upload checking or renaming enabled is fragile. After the upload, the check for the temporary file, its size comparison and the final rename each open their own new connection with the full set of credentials, instead of using the session that already did the upload. When the multi-file upload fails to rename a file, that failure is silently lost, so the caller reports success. Building the detailed directory listing crashes if the listing cannot be retrieved or an entry has no permissions. These paths should stay in one session and report failures instead of throwing.

In the single-file upload path, the upload itself goes through `mySession`. When `m_bCheckUpload` is set, though, the code calls the static-style helpers `FileExists` and `getFileSize` with server, user, password, port, passive flag, protocol, TimeOut and host key fingerprint. Each of those probably opens a fresh connection. Then `rename` does the same for `m_bRenameFile`. That adds needless logins and one more chance to fail on connection setup or timeout. It can also disagree with the session that just wrote the file. The source size is read with `new FileInfo(DateiQuelle)` only after the upload, and `bLoeschen` is passed into `upload`. If that flag deletes the local source once the upload succeeds, the later `FileInfo` no longer reflects the file that was sent, and the size check then compares against the wrong value or fails.

I want to use the open session throughout: `mySession.FileExists`, `mySession.GetFileInfo(...).Length`, and `mySession.MoveFile` for the rename. I also want to capture the source length before calling `upload`. That capture happens only when `m_bCheckUpload` is on and the file exists, otherwise it is -1, so a missing source can never match a remote length. One thing to watch is the move target. The old `rename` received `DateiZiel` alone as the target, while `MoveFile` gets a complete path. So I prefix `FTPSERVER_DIRECTORY` to match the directory the temp file was uploaded into. I still need to check how `rename` itself built the destination, so the final location does not change. The `MoveFile` result is not checked here. If it throws, the surrounding handler presumably catches it. I should confirm that.

I could instead change the helpers to accept a session. The session methods already do exactly this, though, and other callers may still use the helpers with their own connections. So I leave them alone.

In the multi-file path, `rename` is still the right tool, because that loop does not hold the same session at that point. Its return value is currently thrown away. I treat a false result as a failure and add `m_strExceptionMsg` to `lStrFehler`, so the error collection the caller inspects reflects it. That assumes `rename` returns bool and sets `m_strExceptionMsg` on failure. The existing call compiles as a statement, so the bool return needs confirming.

For the detailed listing, `directoryList` can probably return null when it fails, and iterating null throws. Returning null early passes that failure to the caller, the same way a failed listing is likely signalled elsewhere. Some servers or protocols leave `FilePermissions` null, so I write an empty string in its place. The rest of the line keeps its format.

Tests should cover several cases. A check-enabled upload with deletion of the source should still verify the size. A size mismatch or missing temp file should make the upload report false and skip the rename. The rename should land the file in `FTPSERVER_DIRECTORY + DateiZiel`. A failed rename in the multi-file loop should show up in the error list. The detailed listing should return null when the underlying listing is null, and should produce a line with a leading space instead of throwing when permissions are absent.